When an RTSP client sets up a session and then disconnects, the server's RTCP port from that SETUP is not reliably released when the session ends. Repeated sessions can leave ports bound and block reuse. Ending a session should free both the RTP and RTCP server ports it was given.

During SETUP the transport handler allocates an RTP client and an RTCP client for the server port pair. It writes ServerRtpPort, ServerRtcpPort and RtpSender onto the ClientSession. The RTCP UdpClient is never handed to the session, though. The session's cleanup cancels its token, disposes the stream, closes the TCP client and disposes RtpSender, but nothing there reaches the RTCP socket. That port probably stays bound until the garbage collector finalizes it, which is not a clean way to release it. I could instead dispose the RTCP client as soon as the ports are chosen. But then the port is no longer held for the session, and another SETUP could claim it while the session still advertises it. So I will keep it bound for the whole session: store it as a session property next to RtpSender and dispose it in the same cleanup path.

I will dispose RtcpClient before RtpSender. That order lets a test wait only for the RTP port to become bindable, and then expect the RTCP port to be free right away. The test starts a server on a free loopback port and sends a SETUP with a client_port pair. It reads server_port from the reply and closes the connection. It then spins for up to 5000 ms until a UdpClient can bind the RTP port, and after that binds the RTCP port directly.